The CPU damage-control and fire-control scripts check Unity objects for null by explicitly casting them with "(bool)". The scripts should use the plain truthiness idiom instead. This makes them read like ordinary Unity code and match the style used elsewhere.

In CreateSmoke and in the armour-band branch of CPUDamageControl, the guards cast smoke, firePt and onFire with "(bool)" before instantiating effects. The same casts appear on logic, audio and muzzleBlast in CPUFireControl. For a UnityEngine.Object the implicit bool conversion already does Unity's "alive" check, which also treats destroyed objects as false. So the cast adds noise without changing meaning. I drop the cast and keep the bare operand. I don't rewrite the checks as "!= null". That is also valid for Unity objects, but the implicit conversion is closer to what is written today and stays a one-token edit.

Behaviour must stay identical. Each condition keeps its other terms and operand order unchanged: Game.inst.pbsSmokeAndFire, pbsCanSFX, nowOnFire, and the armour bounds. The same cleanup probably applies to other scripts, so those need a look for leftover casts. A check worth keeping is that effects still spawn when the references are assigned, and are skipped when a reference is unassigned or destroyed.